Several touch handlers copy the loop's touch into a second local (curTouch, singleTouch, touchControl and similar) that adds nothing, which makes the input code noisier and harder to read. Clean this up so each handler reads the touch position straight from the loop variable, with behaviour unchanged.

In the castle create button, the foreach over Input.touches immediately copies touch into curTouch. Then it checks touch.phase but reads curTouch.position when computing objectPos through the general camera's ScreenToWorldPoint at depth 2.0f. Touch is a struct and the foreach variable cannot be reassigned, so the copy holds the same values. It only leaves two names for one touch. I'll drop curTouch and use touch.position directly. Renaming the loop variable instead would be more churn for no gain.

The same pattern is in the other touch scripts: HideSeek, HideSeekOLD, ButterflyControl, CastleDestroyBlock, FlyAway, RedFishControl2 and DancerPiano. SpriteThunder goes a bit further: it uses currentTouch directly and drops a redundant Vector2 rebuild. I'll clean those in the same pass so the input code reads consistently. There is no behaviour to test. A quick on-device tap check should confirm objects still spawn at the touched point, and the project should compile with no unused-variable leftovers.